The Add Training Link dialog no longer builds because the TrainingLinks schema has renamed its field enum members. The old names FormName, DateAdded, CAIRSVersion, ContentType and LinkURL no longer exist. This is part of a wider renaming of schema field enums across the codebase. The dialog must compile against the current schema. It should still pre-fill the help key, form caption, load time, application version and content type, and it should still check that the URL is valid before saving.

Right now PopulateDefaultValues fills the first row of m_dt with five defaults, looking up each column through m_schTrainingLinks.Fn on a TrainingLinks.Fields member. The help key goes into Help_Key, the form caption into FormName, Date.Now into DateAdded, the assembly version string into CAIRSVersion, and 0 into ContentType. AdditionalValidate reads the LinkURL column and passes it to TrainingLinksUtility.IsValidURL. Since the schema enum was renamed, only Help_Key still resolves. I'll map the old names to the new ones: the caption moves to Note, the load time to Creation_Date, the version to Version, the content type to Content_Type, and the URL to URL. The values and the logic stay as they are. The comment that DateAdded is the load time, not the save time, still holds but uses the old name, and I'll leave it as it is.

The only mapping I'm unsure of is FormName to Note, because the meaning shifts from a form name to a free-text note. I need to confirm in the schema that Note is the column that now holds the caption, and not something that sits beside a separate form-name column. Also, Fn returns a column name, so if the underlying column names changed too, any other code that reads these rows by string literal would need a look. A test should open the dialog and check that the row holds the caption, the timestamp, the version and content type 0 under the new columns. It should also check that an invalid URL still fails AdditionalValidate.